The interstitial ad dialog that opens at the end of a match never shows an ad, because nothing is requested while the match-end screen has stopped game time. Also, when one network's interstitial fails to load, the dialog stays empty instead of falling back to the next service in its layout. Players should see an interstitial at every match end.

Today StartRequestingAds polls each frame until ads are allowed, the ad manager exists and ads are available for adType. Then it schedules requestAndPlaceAds with Invoke after 0.1 seconds. Invoke runs on game time, so when the interstitial opens at a match's end, which stops time, the call probably never fires. I will run the request directly instead. A do-while loop always waits at least one end-of-frame before calling, so the request still happens at the end of the frame and not inside the enabling call. A realtime delay would also work, but that keeps a second timing path for no gain.

AdFailedToLoad only moves on to the next service when cyclingEnabled is set, and the interstitial's cycler is a one-ad-per-enable one. For that case I will request again right away, but only if the failed ad is still currentAd, so a late failure from a stale ad does not start a second request. I still need to check that requestAndPlaceAds stops once the layout runs out of services, so a string of failures cannot loop forever. A test should play a match to its end and assert that the interstitial fetched its images.